Every subject page names its download-progress row `DownlaodName`. The name is misspelled, and it also misdescribes the element. It is the busy row that a tile tap shows next to the activity indicator and that hides again when the download finishes. It does not hold a download name. The control should get an accurate name across every subject page and the UI tests, so the code reads clearly and the tests find the element under that name.

In this page's code-behind, the constructor hides `DownlaodName`. Both tap handlers, `TapGestureRecognizer_Tapped` and `TapGestureRecognizer_Tapped_1`, make it visible along with `activityIndicator` before the download starts. The code after the awaited `Task.Run` in the download routine hides it again, whatever the outcome, before the success alert for a completed file. The element is only ever used as a busy indicator row. A test looks it up as a `StackLayout`, so calling it `DownlaodName` is both a typo and misleading. I'm renaming it to `BusyRow` and leaving the show/hide behavior exactly as it is.

The rename only holds if everything agrees. Each subject page's XAML probably declares the element with `x:Name`, so the name there has to change with the code-behind. Otherwise the generated field won't exist and the build breaks. The other subject pages in First, Second, Third and Forth follow the same pattern and need the same edit. The test that calls `FindByName<StackLayout>` must switch to the new name too, because `FindByName` fails at runtime rather than at compile time. That test should still check that both `activityIndicator` and the busy row are hidden after a download and that the expected alert appears. I'll also search the rest of the project for any leftover `DownlaodName` references.